Across the data-access classes, every query builds its SQL parameters through a helper whose name is the single letter P. Reading a call like P("@day", date.Day) tells a newcomer nothing, and the letter is hard to search for. The helper should have a descriptive name that is used consistently in every data class. The schedule queries also reach the employee-list-to-IN-clause helper without saying which class owns it, so where it lives is unclear. The SQL text and the values sent must not change. The goal is code that is easier to read and maintain.

Every query method in this schedules class passes its values through the same small helper. GetSchedule, getSchedulesBreaks, the month-schedule and schedule-change lookups, GetEmployeesServiceScale, GetAllProfileEmployees and the school-schedule query all call P("@name", value) to build each SqlParameter, and they pass the results to GetFromDBDataTable. P is probably defined on a shared base class, because the work-resume, exceptions and movements classes call it the same way, unqualified. Three methods here, GetSchedulesChanges, the month-days query and GetEmployeesServiceScale, also splice an IN list into the SQL by calling ToSqlInList(listIdEmployees) with no qualifier.

Nothing is broken. The problem is legibility. A one-letter method name hides its purpose and makes usages hard to find, and an unqualified ToSqlInList hides which class owns the helper. I will give the parameter helper a full descriptive name and rename every call site to it. I will also call ToSqlInList through the Employees class, which I take to be its owner. I still need to confirm that Employees exposes it as a static member that this class can reach, and whether the inherited copy is meant to stay at all.

I could keep P as a thin alias next to the new name, which would spare me touching every file at once. I won't do that. Two names for one thing is exactly the confusion I am trying to remove, and an alias would let new code keep using the letter. A hard rename lets the compiler find every site for me. The others show that the work-resume class uses P inside WorkResumeParameters and for @idWorkResume, the exceptions class uses it in its select and insert paths, and the movements class uses it in its Select calls. All of them have to move in the same change, and there are probably more beyond those.

The main risk is changing more than the name. The SQL strings must stay identical: the same column lists, the same deletedAt IS NULL filters, the same ORDER BY clauses, and the same placeholder names such as @idEmployee, @start and @end. The values must also stay the same. That includes the date parts from date.Year, date.Month and date.Day, the year * 100 + month bounds, the DayNumber values, and the school-schedule window from date.Date to the last second of that day. For ToSqlInList, I only change which class the call goes through. If the Employees version behaved differently from the inherited one, for example in how it quotes or splits the list, the IN clauses would change. That needs checking before I rely on it.

GetAllProfileEmployees keeps its idUser and date arguments unused, as its comment explains, and the filter and flag comment near the top stays as it is. This is a naming change only, so I leave those alone.

Tests should pin down that nothing observable moves. For a few representative methods, such as GetEmployeeScheduleChangeFromDate, GetSchedulesChanges and the school-schedule lookup, a test should capture the command text and parameters and compare them with today's output: the same parameter names, the same values and the same types inferred from the values. ToSqlInList deserves its own check. The same comma-separated employee list should produce the same IN clause through Employees as it does today, including the edge cases of a single id and an empty string. A clean build across the whole data project is the final check that no P call was missed.